The option self-close requests (insert, cancel, offset-result query, self-close query) pass the caller's local exchange code straight through as the server ExchangeID. Their replies also come back with the server's raw exchange ID. Other trade requests already translate exchange IDs between the local and the server forms, so these four calls stand out. As they are, they probably target the wrong exchange or get rejected, and callers receive exchange codes they don't recognise. The self-close path should use the same exchange-ID conventions as the rest of the trading API, in both directions.

In the four self-close request builders, each method assigns req.FutuExchType directly to tt.ExchangeID on CSHSInsReqOptionSelfCloseInsertField, CSHSInsReqOptionSelfCloseActionField, CSHSInsReqQryOptOffsetResultField and CSHSInsReqQryOptionSelfCloseField. The value is never converted, even though callers supply the local exchange code. The likely cause is that these methods were written before, or separately from, the rest of the API, which uses the ExchangeIdToServer extension. The gateway keeps self-close settings keyed by ExchangeID. So an unconverted local code would probably be stored under a key that a correctly converted query never matches, or fail to match the instrument.

I will call req.FutuExchType.ExchangeIdToServer() in each of the four places, the same way other requests already do. I am not writing a special mapping for self-close; that would drift from the shared conversion. Fixing only the outbound side is not enough. The message layer that fills FutuExchType from pRspOptionSelfCloseInsert, pRspOptionSelfCloseAction, pRspQryOptOffsetResult and pOptionSelfClose also has to pass the value through Util.ExchangeIdToLocal, so callers see the same code they sent. I should still check how both converters treat an empty or unknown exchange ID, because the self-close query may be sent with the exchange left blank to mean "all".

A test should insert a self-close setting using a local exchange code and then query it back. The stored ExchangeID should be the server form, the reply's FutuExchType should equal the original local code, and the query filtered by that local code should return the setting. The action and offset-result paths need the same round-trip check. One more case is needed: a query with no exchange given still lists everything.